The colour field is drawn as a flat button, and that does not suit a colour swatch. It looks and acts like a push button, and a button probably tints its own background when the mouse is over it or pressing it, so the colour on screen is not always the colour held. I want the field to look like a plain outlined box filled with exactly the current colour, with its text ("#RRGGBB" or "transparent") centred on it. It should still clearly invite a click and still open the colour dialog, or the transparency menu when transparency is enabled.

Today ColorSelect docks a Button with FlatStyle.Flat inside itself. The Value setter paints that button: BackColor is the parsed colour, or SystemColors.Control when the value does not parse (such as "transparent"). ForeColor is white when the colour's brightness is below 0.5 and black otherwise, and the text is the trimmed value. A click either shows the menu just below the control or goes straight to PickColor. The trouble is the control itself. A flat button probably carries its own hover and pressed styling, so it does not work well as a true swatch, and it reads as a command rather than a value.

I'll put a Label in its place and leave the rest of the behaviour alone. With BorderStyle.FixedSingle it keeps an outline like the flat button's edge. TextAlign MiddleCenter keeps the text centred, and Cursors.Hand signals that the box is clickable. The click handler keeps the same logic: with _allowTransparent it shows _menu anchored at (0, Height) of the box, otherwise it calls PickColor. The Value setter keeps its brightness-based text colour and its Control fallback, and it still raises ColorChange on every change. I'll also update the summary comment to say "box" rather than "button". I'd rather swap the control than keep the button and fight its appearance settings, because a label has no pressed or hover look to undo. One consequence needs a look: a label is not a tab stop, so keyboard users lose the way the button let them reach the field.

Anything that reached into Controls[0] and cast it to Button will break. The existing test does that and calls PerformClick, which Label lacks. It now has to raise the click another way, for example by invoking the non-public Control.OnClick through reflection. The test should still pin down that a click with transparency off opens the dialog, and that accepting it leaves both the reported colour and cs.Value at "#123456".